Clicking Save on the opportunity management screen crashes when there is nothing valid to save: either the opportunity failed to load when opened for editing, or no customer has been chosen. Save should refuse and tell the user why instead of throwing.

Today CheckValue always returns true, so the save path runs unconditionally. It calls UCCustomerID.Value.ToString(), and the comment there already admits this throws when no customer is picked. When a non-new opportunity fails to load, opportunity stays null, and writing CustomerID onto it probably fails too. Guarding inside the save body would spread checks around. CheckValue is the existing validation hook, so I'll put the refusals there and have it return false with a CargoHelper.MsgInformation message. Once that holds, the comment at the ToString call should say CheckValue guarantees a customer.

Order matters. A failed load probably also leaves no customer, so I check opportunity == null first, but only when mode != "N", because new mode sets up its own opportunity. Then I check for a null customer value. The test should open mode "M" with a bogus id, click UBSave, and expect the load-failure text twice (probably once from loading, once from saving). It should then open mode "N", save without a customer, and expect "请选择客户！".